Setting a chest's type through the ChestType overload of setType behaves differently from the integer overload. If the first animation's skeleton isn't ready, the call silently does nothing, so the second animation never updates. Both entry points should give the same result.

Today setType(ChestType) first returns early when chestAnimation exists but its Skeleton is null. In that case it never stores this.type and never reaches chestAnimation2. Otherwise it stores the type and switches chestAnimation's skin among woodenSkin, silverSkin and goldenSkin. Only then, if chestAnimation2 is present, does it call the integer setType overload. So the same work is split across two methods. The skin on chestAnimation is probably applied twice. And the unready-skeleton guard in this method can block updates that should still happen.

Rather than patch the guard, I make the enum overload simply forward to setType((int)type), so one method holds all the logic. That only holds if the integer overload stores the type, sets skins on both animations, and handles a null animation or a null Skeleton itself. I still need to check it before relying on it. A test should set each ChestType with only chestAnimation, with only chestAnimation2, and with both. It should also cover an unready skeleton, and confirm the stored type and the skins match.